The boost offer panel that appears after a lost match has no localized title of its own. Its title should read "强化" in Chinese and "Boost" in English, so players see a proper heading in either language instead of a missing or unrelated string.

The localization table registers entries with dict.Add, each mapping a key to a Data holding the key, the Chinese text and the English text. There is already a titleTxt entry, "匹配中"/"Matching", that belongs to the matching screen. The boost panel's title is now linked to a node named strongTitleTxt, so it needs a distinct key. Reusing titleTxt would show "Matching" on the boost panel. I am adding strongTitleTxt with "强化" and "Boost", placed next to titleMTxt ("All stats +50%"), which already holds the boost description.

The key string must match the lookup name exactly. A typo would probably fall back to an empty or missing label, and nothing would fail. The rest is on the panel side: the registry now builds the receive button, the start label and the title link, and the ad tests cover the flow. A useful check is that the panel title resolves to "Boost" in English and "强化" in Chinese, and that the matching screen still shows "Matching".